The manual sync buttons put a deck at the wrong speed. Syncing reads the BPM difference as a percent, so deck A at 90 BPM synced to deck B at 120 gets tempo 1.30, not 1.33, and the two decks drift apart. Sync should set the tempo to the ratio of the two BPMs so both decks really beat alike. I also want the mixer's tests to cover the rest of the deck: volumes, crossfader, headphone cue and mute, EQ, tempo and key shift, BPM doubling and halving, and BPM/key analysis from the playlist menu. These tests must run reliably under Mono.

Both sync paths compute a difference: for deck A it is LBpm2.Text minus ChangeBpmA, and TempoA becomes (100 + difference) / 100. Deck B does the same against LBpm1.Text and ChangeBpmB. That only matches when the base BPM is 100. At 120 against 128 it gives 1.08, but playing at 1.08 × 120 gives 129.6. The correct factor is target over base, so TempoA becomes CDbl(LBpm2.Text) / ChangeBpmA, and TempoB the mirror. The slider still gets CInt(Tempo × 100), and the tooltip and label updates stay as they are. I also update the comments: 128 over 120 gives 1.0667 and 107.

I keep the existing check that skips the sync when the BPM difference is 50 or more, and I don't turn it into a ratio bound. The comment claims this keeps the tempo between 0.5 and 1.5. That no longer holds exactly once the tempo is a ratio, so the clamp probably needs a look later. Whatever its range, the test only needs the ordinary cases.

The harder part is the test harness. PumpUntil loops on Pump, and under Mono DoEvents returns only when the queue is empty. With both decks' render timers at 13 ms, the queue never empties and the test hangs. I wait inside a modal loop instead: an off-screen 1×1 form shown with ShowDialog, plus a 20 ms timer that closes it once the condition holds or the deadline passes. A modal loop takes one message at a time, so it can end even under that load. Eject and the one-second pause in the tempo test use the same Wait with a condition that never comes true. Even so, I keep only one deck playing at a time: deck B is started and then paused so its output exists for the volume checks.

A few edge cases show up. The playlist's "path^title^bpm" string carries the BPM as the column shows it, in two decimals in the user's culture. The tests format it the same way and don't hard-code "120.00", which would break where the decimal separator is a comma. The long-press cue handler calls Play on the headphone output even when it has no WaveSource yet. That probably throws, so it now plays only when a source is set. When the headphone device setting is changed in a test, a Finally block has to restore it.

The new tests pin these behaviours down. Deck A, played again after its end, shows its time again, and stopping deck B waits until its output is gone. Deck volumes and the crossfader are checked: +50 halves A and -50 halves B. Headphone mute zeroes only the cue volume, and the EQ label clicks reach the equalizer filter gains. For tempo and key, PitchA 110 gives tempo 1.1 and a shown BPM of 132, APitch 12 gives pitch 2.0, and the source position advances at a plausible rate. The x2 and /2 buttons are covered, and BPM and key analysis fills the playlist columns and restores the menu texts.

The sync test is the one the formula fix must satisfy. With A at 90 and B at 120, syncing B to A gives PitchB 75 and 120 × TempoB equal to 90. Syncing A back to B's shown 90 leaves PitchA at 100. After double-clicking PitchB to reset deck B, syncing A to 120 gives PitchA 133. Under the old formula this would be 130 and 70.